In the content-management user control, the handler subscribed to MainController's ProjectCreating event is named OnMediaManagerNewProjectFinished. The name is wrong: it fires when a project is being created, not when something finishes, and it has nothing to do with a media manager. Rename it so readers can tell at a glance which event drives it.

The control subscribes to MainController.Instance.ProjectCreating alongside ProjectLoaded and several inventory events. Every other subscription follows the On-plus-event-name pattern, such as OnProjectLoaded and OnInventoryItemRemoved. This one points at OnMediaManagerNewProjectFinished. That handler stops media playback and clears selectedInventoryItem, which is reset work done at project creation. The stale name suggests a "finished" moment and a media-manager source that do not match the event, which makes the lifecycle harder to follow. This is part of a wider naming cleanup that also touches the wall editor and import controls.

I am renaming the method to OnProjectCreating to match the convention, and I am updating the single subscription line. Behaviour does not change. The method is private, so outside callers cannot depend on its name. I still need to check whether an unsubscription elsewhere in the class uses the old name. If so, it must be updated too, or the build breaks. No new test is needed beyond the build succeeding.